Delayed messages in the LanteNo messaging example break in ordinary situations. Two messages due at the same moment, such as a broadcast that queues one copy per entity, cannot both be queued. A delayed message whose receiver is unregistered before it comes due is still handed on for delivery. After the entity manager is reset, looking up an entity or dispatching a broadcast throws instead of finding nothing. Messages due together should all arrive, messages for a gone or unknown entity should be quietly dropped, and lookups after a reset should simply come back empty.

The dispatcher keeps its delayed queue in a SortedDictionary keyed by DispatchTime. A key can appear only once, so a second telegram due at the same time makes Add throw. A broadcast with a delay does exactly this. It loops over the entities and queues one telegram each with the same delay, and Time.time does not advance within a frame. Removal goes through the same time key, so even if the add succeeded it could drop the wrong entry. When delayed messages are sent, the receiver is looked up by ID, and the comment admits this can give null. The null still goes into Discharge. EntityManager.GetEntityFromID and GetListOfEntities also index the broadcast map directly, and Reset clears every channel map, so any lookup afterwards throws KeyNotFoundException.

I'll store the queue as a plain List<Telegram>. Sorting already happens with TelegramComparer on a copy at dispatch time, so the dictionary's ordering was never needed. Removal then goes by reference identity, not by time. A sorted collection with a tiebreaker would also work, but the sort is already there and a list is the smallest change. I'll skip Discharge when the receiver is gone. In EntityManager I'll check ContainsKey before indexing and return null or an empty list. While in the broadcast path, I notice the per-entity DispatchMessage call drops the channel argument, so I'll forward it.

This is tied to other cleanup. DriveManager gets guards for isDebug and resets its cached wheels, with further tests. Those are separate fixes in the same batch.

The test should queue a delayed broadcast and a delayed direct message to the truck, both at 0.1. Then it unregisters the truck, steps frames while calling DispatchDelayedMessages, and checks that the car handled "together" and nothing mentions Truck. Capturing console output is needed three times, so I'll pull it into a small helper that swaps Console.Out and returns what was printed. I'll also check that reverting the truck's FSM with no previous state prints an error and leaves it in ExampleState. Last, after Reset, GetEntityFromID should return null, and an immediate broadcast should not throw.